The pause menu code is hard to read because its locals have generic names. The show and dismiss routines each hold the tween array length in a variable called `num`. The exit routine holds the looked-up pool object in a variable called `gameObject`, which sits awkwardly beside the inherited `base.gameObject`. The per-item delay also carries a redundant `(float)` cast. This should be tidied the same way as the neighbouring in-game UI and loader classes, so the pause menu reads consistently and is easier to maintain. The menu's behaviour must not change at all.

Today `PauseMenu` opens by activating itself and `itemNode`. It then walks `tweenAlpha` from index 0 up to the array length, fading each item from 0 to 1 over 0.3 seconds with a delay of `(float)i * 0.05f`. It hooks the last tween's `onFinished` to re-enable clicks and set `InGameRoot.state` to `InGameState.PauseMenu`. `Dismiss` runs the same loop with the values reversed and a 0.5 second duration. It then attaches one of two completion delegates to `tweenAlpha[num - 1]`, depending on whether it goes to the edit UI. `ExitGameDirect` finds "PoolNode" and destroys it before unloading bullets and updating the profile.

This is a readability need, not a bug. `num` says nothing about what it counts. In `ExitGameDirect`, a local named `gameObject` inside a MonoBehaviour subclass shadows the inherited `gameObject` member. That makes the next reader wonder which object is being destroyed. I plan to use `count` for the array length, matching what `InGameUI.Awake` and `LevelResourceLoader.GetEnemy` are getting. I will use `poolNode` for the found object, because it names what was looked up. The `(float)` cast on the delay can go: `i` is an int, and multiplying by the float literal `0.05f` already promotes it, so the result is the same value.

I considered a bigger cleanup. The show and dismiss loops are nearly identical and could share a helper. `Show` also clears `onFinished` on `tweenAlpha[this.tweenAlpha.Length - 1]` and then assigns `tweenAlpha[num - 1]`, which is the same element written two ways. I am deliberately not touching these. Merging the loops would change the order of the `delay`/`duration` assignments and widen the review. The aim here is a rename-only pass that anyone can check at a glance. The `Length - 1` expression stays as it is.

The edge cases all concern keeping behaviour identical. Every rename must be applied everywhere the old name is used, and that includes the index expressions where the anonymous delegates are attached, which use `count` now just as they used `num` before. The value is still the array length, so an empty `tweenAlpha` would still fail at index -1 exactly as it does now. That is not something this pass should quietly change. Renaming the local in `ExitGameDirect` also means `base.gameObject` elsewhere in the class keeps referring to the component's own object. The other files are getting the same kind of treatment, such as the dropped float casts in `InGameBuyGrenadeBlood`. Nothing outside this class refers to these locals, so nothing else needs to follow.

No new logic needs a test, but a quick check should pin down that behaviour is the same. Opening the pause menu should stagger the items 0.05 seconds apart and end in the `PauseMenu` state with clicks enabled. Dismissing should fade them out and either deactivate the menu or show `editUINode`. Exiting directly should still remove the pool node.